Every server command that waits for a typed answer repeats the same handler by hand: pull the response extension, warn and stop if it is missing, warn on error. The copies are long and drift apart. Each command should state only its answer handling, with logging kept as before.

PresentCommands.SendPresent builds a SEND_PRESENT request. It then sets an any-response delegate that reads SendPresentResultResponse.Cmd from the response. If that is null, it logs a warning naming the response type and returns; otherwise it calls onResult. A second delegate logs transport errors. The same shape appears in FindFriendsCommand, RatingTopCommand, AttackLogCommand, PortalCommands, the craft and chest commands, and ClanManager. The only differences are the extension, the callback, the log prefix and the noun in the missing-answer warning.

So I'm adding one generic helper on the request, SetAnswerDelegate. It takes the extension, an Action<T> and a sender name, and it wraps SetAnyResponseCompleteDelegate. A helper on the request fits better than a static utility because every caller already has the request at hand. Its missing-answer message uses typeof(T).Name in place of each caller's hand-written noun, so the log wording shifts a little. That is acceptable, but it's worth checking that nothing matches those strings. After switching each caller, the Sh.Utils.Log import in this file goes unused and can be dropped. ClanManager may still log elsewhere, so its import needs a look before removing anything there. Tests should pin down three cases: a response with the extension reaches onResult, one without it is only warned about, and an error is only warned about.